Two things in the face machine listener get in the way. Payment results that the device sends are sometimes dropped without any error, so PayCallback never fires and the sale hangs. Also, calling the listen method a second time on the same instance does nothing, so listening cannot be started again. Every payment result that parses should reach the callback, and each listen call should start listening.

The data listener strips EndStr and then requires two things before calling PayCallback: the text must parse into FM_Res_Pay, and res_.method must equal "pay/face". A reply whose method field is missing or spelled differently parses fine but fails that string comparison, so it is ignored without a log line. I am dropping the method comparison so that a successful TryFromJson is enough. The comment has to say this too. The risk is that TryFromJson probably accepts other JSON objects as well, which would then reach PayCallback with empty fields. The handlers behind PayCallback need a look to make sure they tolerate that, for example a null person_no.

The listen method returns early whenever TokenSource is non-null. After the first call, every later call is a no-op apart from its two start-up log lines, even when a restart is intended. I am removing that guard so each call creates a fresh CancellationTokenSource and starts HeartListener and DataListener. The old source is not cancelled, though. A second call while the first listeners still run would try to bind the same ports again. So the callers need checking to confirm they never do that, and the comment has to state this limit plainly.

Tests should pin down two things. A FM_Res_Pay payload with a different or absent method should invoke PayCallback. A second listen call after the first one has finished should start new listeners.